Two chat behaviours have no tests today. First, the sensitive-word table can hold a word made of regex signs, such as "c++". After the chat sets its filter up at start, that word should be starred like any other word, and the other words on the same line should still be filtered. Second, when a player inserts their own position in the friends window, the marker goes in front of the typed text. If they pick the position again after moving, the new marker should replace the old one and keep the text. Both behaviours should be pinned down so they cannot quietly break.

The chat filter is built from the t_sensitive_word table by ChatTools.Initialize, and ChatTools.ConvertToFilterWords applies it. The existing tests here use words like "外挂", which hold no regex signs. A table word such as "c++" is the case that could break if the words were joined into a pattern without being taken literally: the pattern could fail to build or match the wrong text. I want a test that adds a t_sensitive_wordBean row (t_id 99, t_name "c++") to GameDataManager.Instance.t_sensitive_wordContainer's list and calls Initialize. It then expects "学c++ 还是买外挂" to become "学*** 还是买***". Clearing ChatTools.reg_word after Initialize probably makes the conversion use what Initialize just built and not a cached regex. That needs a check against ChatTools. Because the test changes shared static state, it saves reg_word, and in a finally block it removes the row, calls Initialize again and restores reg_word. That way later tests see the table as it was. The bean type needs the Data.Beans namespace imported.

The second test covers how the friends window uses ChatWndReplaceTemplates. It calls add with Type.Position, 100 and the input length, then passes that marker, with a leading space, to insertMyPosition. The role's position is read at the moment of the pick, so the test sets it first, inside map 1001 loaded at (20,0,20) under WithMainLua. The first pick at (5,0,8) on "来这" should give " [主城(5,8)]来这". A second pick on that result at (22,0,18) should give " [主城(22,18)]来这". That means one marker, updated, with the typed text kept, and no second marker stacked in front of it. This is the case where a line was refused and kept, and the player picks the position again. The finally block restores the role's position and unloads the map.

These are test-only additions in this file. I am also adding a CalculateDelta test in the friends tests and a layer-boundary test in the plate tests.